Profile tests cover signed server commands for a single account only. A player who has linked a second Facebook account must still get signed commands through to the server, with both ids carried. Nothing checks this, so a regression here would go unnoticed.

The existing J3 test boots a profile with only the primary user, then checks the signed server round trips. When a second account is linked through SetSecondaryUserAndAccessToken, the signed commands have to include the secondary id and token along with the primary ones. That is a different payload, and a mistake in building or signing it could keep the request from ever reaching the server or its callback. I want a J3 variant that covers exactly that case.

I'm adding the test next to J3 rather than folding it into the existing J3, so the single-account case stays as it is. It boots the profile, links "fb7" with name and token, and starts race_islandintro through RaceStartedSendToServer. FramesUntil then waits for the RaceStartData callback. The pass condition is only that the callback arrives. A timeout in FramesUntil would show the round trip broke. The test doesn't check the payload's fields, so the claim that both ids are carried is stated only in its comment.